In the library manager grid, clicking a row's delete button removes whichever row is selected, not the row whose button was clicked. If no row is selected, it crashes. Delete buttons also pile up in a cell as the grid redraws. After the error dialog closes, the library manager control can stay hidden. Deleting should always remove the clicked row, each row should show exactly one delete button, and the control should stay visible after an error.

Right now the delete handler reads the index of SelectedRows[0] and deletes that row. The grid selection and the button the user clicked are unrelated, so the wrong row can go. With nothing selected, the lookup throws. The button already carries the row's GUID in its Tag, so I'll cast the source to RadImageButtonElement and read the Guid. Then I'll walk DataGridView.Rows, compare it with each row's "GUID" cell value, delete the first match and break. I'm not relying on selection or CurrentRow because neither is tied to the click. If no row matches, nothing happens, which beats throwing. The count label update stays after the loop.

The cell-formatting handler creates a new RadImageButtonElement and adds it to the cell element every time formatting fires. Cell elements probably get reused and re-formatted, so buttons stack up. Before building the new button, I'll remove any existing RadImageButtonElement children. I'll loop backwards so removal doesn't shift indices I haven't checked yet. I'll leave other child types alone.

In showErrors, the control probably ends up hidden once the modal dialog returns. I'll set Visible = true right after ShowDialog. A test should check four things: deleting with no selection works, deleting removes the clicked row even when another row is selected, repeated formatting leaves one button per cell, and the control is visible after an error.